Rotating the character on the customization screen fails in the editor and on desktop. Clicking with the mouse throws an error because the code reads a touch that isn't there. Character rotation should follow the mouse or primary pointer so the screen can be used without a touch device.

In CustomizationRotation, both the button-down branch and the held-button branch are gated on Input.GetButtonDown("Fire1") / Input.GetButton("Fire1"). They then take the screen position from Input.GetTouch(0).position, ray-cast through cam.ScreenPointToRay, and drive _rotatingChar. When no finger is on the screen, as with a mouse click in the editor or on desktop, GetTouch(0) raises an out-of-range error, so the rotation never starts. The trigger and the position source do not agree: a pointer button starts the action, but the position comes from the touch list.

I'll read Input.mousePosition in both branches. Unity usually fills it from the first touch on mobile as well, which keeps touch devices working without a branch on Input.touchCount. The rest of the flow stays as it is: ray-cast, hit check and rotation state. A test should confirm that a mouse click on the character sets _rotatingChar, that dragging rotates it, and that touch rotation on a device still works.